If a tile is marked, unmarked and marked again within half a second, it ends up selected but without its marker once the shrink animation finishes. A quick re-mark should always leave exactly one visible marker on a selected tile, so the board matches what the player has actually selected.

Right now `AnimateDestroyCheerio` starts a 0.5 second `DOScale` to zero and leaves the `cheerio` field pointing at the marker until `DestroyCheerio` runs in `OnComplete`. If the player re-marks the tile during that shrink, the mark branch finds `cheerio` non-null and skips `Instantiate`. Then the completion callback destroys the same object, so the tile stays selected with no marker. Destroying early or killing the tween would remove the shrink animation. A cleaner fix is to let the old marker finish on its own. So I copy the reference into a local, set `cheerio` to null right away, and have the callback destroy that captured object. Then a re-mark always makes a fresh marker.

`DestroyCheerio` has to take the object as a parameter. If it kept destroying the field, it could now hit the new marker. For a short time a tile can have two markers, the new one and one still shrinking, and the comment should say so. A test should tap one tile three times, wait past 0.5 seconds, and check that exactly one cheerio remains. Then it should unmark the tile and wait again so later steps start from a clean board.